The resource tree view models build their group tree and their category tree with private helpers named GetTypeA and GetTypeB. These names say nothing about what the helpers return, and similar pairs exist in other view models and in ResourceTreeHelper. Readers have to open each body to tell which list feeds which view. The helpers should carry names that state their purpose, used the same way everywhere, with no change in behaviour.

In IntPartnerResourceTreeVm, GetTypeA walks a ResourceTreeGroupItem's Items and produces the list stored in _groupTreeItems. GetTypeB takes the resource collection and builds _categoryItems. Per its comment, it leaves out blank and special-group categories, because ToggleSpecialGroups appends special groups separately. The refresh path disposes the old lists, rebuilds them through these helpers, disposes groupTree with false once its Items are copied, and calls CreateView on each item. Nothing is wrong with the logic. The names are simply opaque. I'm renaming them GetGroupTreeItems and GetCategoryTreeItems so each name matches the field it fills. I considered merging the helpers into a shared one, but they take different inputs and ResourceAuthVm's version returns AuthTreeGroupItem, so a plain rename is the low-risk choice.

The same pair exists in ResourceAuthVm, including a comment that mentions GetTypeB sorting. The static ResourceTreeHelper.GetTypeB is called from the NumericId and Views view models. ResourceTreeHelper.GetTypeB and its callers have to be renamed together, or the build breaks. Other callers probably exist, so I'll search the whole solution for GetTypeA and GetTypeB, including comments. Since behaviour is unchanged, no new test is needed beyond the existing ones compiling and passing.